The ReadTextRequest constructor's first parameter is named prmryAddrPntr. That abbreviation is hard to read and does not match how secondaryAddrPntr is spelled right next to it. It should have a clearer, consistent name, and its XML doc comment should match. Behavior must not change.

The ReadTextRequest constructor takes prmryAddrPntr, suppIndex, startReg, secondaryAddrPntr and an Encoding, and stores the first one in primaryAddressPntr. The name prmryAddrPntr drops vowels in a way its sibling secondaryAddrPntr does not. That makes the signature awkward to scan, and anyone reading IntelliSense sees the odd form. The same cleanup is underway in the binary protocol class, where names like args1/args2 and paramsSetTemplate become more descriptive. I rename it to primaryAddrPntr, which mirrors secondaryAddrPntr. I am not renaming the field primaryAddressPntr, because that would reach further than this cleanup needs.

Three places must change together: the param tag in the XML doc, the signature, and the assignment. Otherwise the doc comment goes stale and the build warns. The rename only breaks callers that pass the argument by name. Those named-argument uses still need a search. Positional calls are unaffected. No behavior changes, so existing tests of the stored values should pass as they are. Construction with known values still yielding the same PrimaryAddress-related state is enough to confirm it.